Messages from the admin sender in the inbox have a name but no avatar, so they look different from other contacts' messages, which do have one. The admin contact should show a proper admin icon so these system messages look finished and can be recognised at a glance.

The admin contact is built lazily in the contacts code. Its ID is ADMIN_USER_ID, its network is BackingNetwork.LANVANIA, and its ContactInfo carries a DisplayInfo whose only field set is Name, taken from the localised "inbox-admin-sender" key. ImageUri is left empty, so anything that draws the contact's avatar has nothing to load for admin. This matters more now, because other parts of the game are adding player-facing prompts alongside this change.

The smallest fix is to give the admin DisplayInfo an ImageUri that names a bundled icon, "icon-admin", held in a private constant next to ADMIN_NAME_LOC. I prefer this to special-casing admin wherever avatars are drawn. The image lookup still needs a check: the class keeps an imageCache of Textures keyed by string, and I need to confirm how it resolves a bare resource name compared with a remote URI. The asset itself also has to exist. A test should check that the admin contact's DisplayInfo.ImageUri equals the admin icon key and that its Name is unchanged.